The object-type enum in RalteTec.Geologic.Model.ObjCls only knows the GM_-prefixed group names. Other code and callers refer to the same object groups by other names, such as roadlines, contours, faults, drill zones and cells, and need a way to express an undefined type. Those names should resolve to the same values so both naming schemes work interchangeably.

Today the enum ends at GM_2D_ATTITUDE_DOT = 2013. It has no members for the alternate group names, and no sentinel for an unknown type. Code written against the other naming scheme probably fails to compile or has to keep its own mapping. I want aliases that share the existing values, not new distinct values. That way a value stored or compared under one name stays equal under the other, and switch statements or persisted integers keep working. Because of that, I assign each alias from its GM_ member instead of from a literal number. For the undefined case I use -1, which I assume sits outside the range of the real group values.

One edge case is that both ZoneOfDrilling and GMDT_Geo_Bor map to GM_ZK. Several names sharing one value is legal in C#. However, ToString and Enum.GetName for such a value may return any of the matching names, so callers must not rely on that output. I also need to check that no switch lists both an alias and its original as separate cases, because the compiler rejects duplicate case labels. A test should confirm each alias equals its GM_ counterpart, and that GMObjType_Undefine is -1 and does not collide with any real group.